In the chase prediction code, the local holding the point five units ahead of the target along its forward direction is named as if it were the vector from the controller to the target. The name misleads anyone reading or tuning the prediction. It should be renamed to say what it holds. Behaviour must not change.

Right now `controllerToTarget` is set to the target entity's position plus its forward vector times 5. That is a world-space point ahead of the target, not an offset from the controller. A vector from the controller only appears when the controller's position is subtracted to get `distance`. Then the same variable is stored in `targetPosition` and used as the fallback for `past`. So the name suggests a direction where the code actually uses a position. That makes the extrapolation `targetPosition + (targetPosition - past) * distPrediction` harder to follow.

I'll rename it to `pointAheadOfTarget` at every use in this method: the distance calculation, the `past` fallback and the `targetPosition` assignment. I'm keeping the magic 5 and the prediction math as they are, since this is only a naming cleanup, like the other rename-only cleanups elsewhere in the project. No test is needed beyond a compile check, because the chase output must stay the same for the same inputs.